The method in GameManager that decides whether a level's goals are met is a long run of nearly identical if blocks, one per goal type. Each repeats the same "mark that a goal exists, then fold its condition into the result" step, and four of them repeat the same per-slot count loop. This makes the method hard to read and easy to get wrong when a goal type is added. I want it condensed so each goal type reads as one line. The outcome for every level must stay the same, including the score fallback for levels with no goals.

Right now the method starts with hasGoal false and met true. It then checks thirteen goal kinds one after another. Each block that applies sets hasGoal and ANDs its condition into met. Four of them also loop over a target array and compare it slot by slot with a count array: numToGet against JewelMatchCounts, blockers against BlockerCounts, sinkers against TreasureCounts, and specialPieces against SpecialMatchCounts. The rest compare one counter with one target, or check that a remaining amount such as UnderLayerCount, PuzzleCount or BossHealth is at or below zero. If no goal applies, the method falls back to Score reaching scoreToReach[0], guarded for a null or empty array. That fallback stays as it is.

The problem is not wrong behaviour. The shape is just repeated: "hasGoal = true; met &= ..." appears thirteen times, and the slot loop appears four times. My plan is to put the shared step into a small local delegate that takes "is this goal set" and "is it reached" and does nothing when the goal is not set. The array comparison moves into a static helper that returns false at the first slot below its target and true otherwise. The helper treats a null target array as nothing to reach. Each goal then becomes a single call. The tradeoff is that a lambda captures hasGoal and met, so it allocates a closure on each call. That seems fine for a check that runs once per level-end test. A C# local function would avoid the allocation, but I'm not sure the project's language version allows it, and an Action delegate works everywhere. Action lives in System, so I need to check that the file already has that using. If it doesn't, I'll add it.

One subtle difference needs attention. In the old code, the array loop only ran when its flag was set. In the new form, the "reached" argument is evaluated eagerly, before the delegate sees the flag. So if a level has, say, a non-null blockers array but isClearBlockerGame is false, Reached(BlockerCounts, blockers) still runs. That could throw if BlockerCounts is null or shorter than blockers. The result is thrown away in that case, but an exception would not be. I need to check how these count arrays are set up. They are probably sized to match the level's arrays whenever those exist. If not, the helper should also guard against null counts or a length mismatch. The old code had the same risk whenever the flag was set, because it indexed counts[i] without checking bounds.

The early exit in the helper does not change any result. The old loops used &=, which still produced false as soon as one slot fell short. Returning early only skips the remaining comparisons, and those comparisons have no side effects.

Order does not matter for correctness, because met is a plain AND and hasGoal is a plain OR. I'll still keep the same order as before so the code stays easy to compare when reviewing. The scalar goals keep their exact comparisons: >= for the collected counters and <= 0 for the remaining amounts. They also keep the existing field names, including hiddnePieceTargetCount as it is spelled.

Tests should cover each goal type on its own, both met and one short. They should cover a mix of goals where one is unmet, so the overall result is false. They should cover a level with no goals, both below and at scoreToReach[0], and with scoreToReach null or empty. They should also cover a level that has target arrays filled in but their flags off, to confirm the method neither counts those as goals nor throws.